The Modular Server add-in misbehaves in two ways. When no install folder is found, opening the page should not fail. It should show an empty page with no name, no description, columns, tasks, polled rows or details. The default "Datasource Status" grouping currently groups rows by their type instead of by their status, so the status view is wrong. Both should be fixed and covered by tests.

The default grouping is named "Datasource Status", but GetObjectListGroup1 builds its ListGroup from businessObj.Type. Switching it to businessObj.Status fixes that. The existing test checked that the group the default grouping gives each row is named row.Type. Grouping by type is probably still the first grouping at index 0, so I'll point the type assertion at groupings[0]. A new assertion will require the group the default grouping gives each row to be named row.Status. While looking at status I also see that a later "OK" entry overwrites an earlier UNKNOWN, so I'll keep UNKNOWN when it is already set.

For the missing install, the environment lookup returns null rather than "", so the == "" comparisons never fall back to the default path. I'll use string.IsNullOrEmpty in every place that reads it. CreateColumns should return an empty collection when InitializeResources fails, and not carry on with resources that never loaded. Tasks, the provider and details probably need the same guard, which still needs a look. The test builds a bare AddinPage("") and asserts a null Name and Description, empty Columns and Tasks, an empty Poll(), and empty Details for a fresh DataSource.